The code that writes a tool's `tool_data` line no longer fits the reworked TCP and Euler-angle types. The output must still give the TCP position x, y, z and the ZYX angles a, b, c in degrees, so the robot controller gets the right tool frame.

Right now the `tool_data` string reads the TCP position from `TCP.Px`, `Py`, `Pz` and the angles from `TCP.E_ZYX.A`, `B`, `C`. The TCP now exposes its position as `Origin` and its orientation through `GetTFRigid()`. The Euler angle types now name their components `A_deg`, `B_deg`, `C_deg`, and the callers that convert them to radians are moving to those names too. So I take x, y, z from `Origin` and build a `Euler_ZYX_deg` from the rigid transform to get a, b, c. That keeps the angles tied to the same transform everything else uses, instead of storing a second copy that could drift.

As written, the transform is converted three times. A local variable would be cleaner, but the value is the same each time. I still need to check that `Euler_ZYX_deg` built from a transform follows the Rz·Ry·Rx order and returns degrees, since the label says only `[double]`, not degrees. It also needs a sensible choice near B = ±90°, where A and C are not unique. A test should use a tool with known offset and rotation and check the six printed numbers. Identity rotation should print zero angles.